When a fuse limit feeds the result limit of a table parameter, the limit comes out wrong. The value and the parameter's unit are joined with a slash, as in "16/A", so it does not read as a number with a unit. The limit should read "16 A". This applies to both the synchronous and the asynchronous path.

Right now both the sync and async methods do the same thing when a fuse is present and its LimitValue is set. They build resultLimitValueData by passing NumberWithUnitValueData.From or FromAsync the string "{fuse.LimitValue}/{tableParameter.Info.Unit}". A slash between the number and the unit probably makes the parser read the unit as "/A", or as a ratio, so the limit loses its plain unit. Elsewhere, limits written by hand use a space, for example "250 V", and those round-trip to text cleanly. The fix is to use a space as the separator in the interpolated string, in both places.

I could normalise inside NumberWithUnitValueData, but that parser serves every caller, and the slash is probably only introduced here, so fixing these two call sites keeps the scope small. If the unit is empty the text gets a trailing space, which still needs a look. A test should check that a fuse limit gives a result limit whose text is "value unit" on both paths.